Two business scripts in the 023 project have no tests: the generic mail-template window (通用邮件模板) and the sales-flash push (销量快报). Both need coverage that fixes how they behave today, so later edits to these scripts or to the host emulation cannot quietly break them. The mail window should refuse to open without a caller parameter and, when given one, fill the subject and body placeholders from the staff row, including the decrypted password. The sales flash should post one WeCom text message that gives today's sales and last year's same-month and full-year figures in 万元.

The tests sit in Part023Q00Tests beside the other 023 cases, and they use the same helpers: Exec to seed tables, Grid and Form to build the window, Bind and Fire to run the real event code by its handler identifier, and MessageBoxes.Answer to capture prompts. The handler identifiers ("ABmvDIWx2n6LesZg4", "AQMZZ7LXMEoFDCawg") are opaque. I treat them as keys to the project's own code and do not restate their logic in the test. I assert what a user can see, along with Vars("编辑器校验") and the form timer.

For the mail window, the script reads a row index from Vars("r"). With no value set, opening the form should show exactly one box, "错误的参数传递!". After I set Vars("r") = 0, the placeholders *员工姓名*, *员工工号* and *员工密码* should be filled from row 0 of 协作系统开通_Table1. I store the password encrypted with EncryptText, and I expect the plain text back in textbox1. I also expect Vars("编辑器校验") to be reset to 0 and the form timer to be on. I give the password an apostrophe, "p'w", so that any quoting mistake in the replace path shows up. I use 00042 as the staff number so that leading zeros must survive as text. The window needs a WebBrowser1 control, probably because the script touches it. I still need to check whether the harness already exposes TimerEnabled on the form, or whether that has to be added.

For the sales flash, the script queries DispatchList through the 用友数据源 connection. It substitutes the word 条件 in the query text with date filters. I point the connection at the test database and use text dates of the form "yyyy-MM-dd 00:00:00", which is probably how the filter compares them. I seed one row for today (10000) and one for the first day of the same month last year (30000). That single old row then counts toward both the same-month and the full-year figures, so both should read 3.00万元, while today reads 1.00万元. The date is built from Today, so the test does not depend on when it runs.

I use the local WeComServer fake rather than the real service. I register the lyg app credentials, redirect WXApiHost to the fake's Url, then dequeue exactly one message and check that touser is "00000" and that the content contains all three phrases. I assert Contains rather than the whole text, so wording elsewhere in the message stays free to change. I still need to confirm that the fake's Messages queue and AddApp signature match how the script authenticates.